The screenshoter test helper only reports a job's exit code and the images it writes. Tests cannot check what the job logged, such as the reason it gives when it fails. Tests need to read the Unity log messages a job produces during a run, so that failure paths can be checked by their message.

Today the run helper writes the job file and starts the job with `new Host().StartScreenshoter(jobFile)`. It then pumps `EngineLoop.RunUntil` until `Application.HasQuit`. The only outputs a test sees are the exit code, the files under `Folder`, and `EngineLoop.Exceptions` when the job times out. Failure reasons, such as `Initialize` reporting empty camera settings or an empty filename, go through `OnScreenshotDone` and probably end up in the Unity log. No test can read that log.

I will add a public `Log` list of strings to the helper and subscribe to `Application.logMessageReceived` before the job starts. The subscription must come before `StartScreenshoter`, because `Initialize` can fail straight away inside the job's constructor, and those early messages would otherwise be missed. I only need the message text, not the stack trace or the log type, so a plain string list is enough. A test should start a job with invalid settings, assert the failure exit code, and check that `Log` contains the expected reason.